The editor tool that places honey on a tile slot no longer compiles. The tile slot property enum now uses PascalCase member names, and the editor tools need to follow that naming so the game editor builds and can still place honey.

Right now the honey tool asks the slot for a TileSlotPropertyHoney under TileSlotPropertyType.HONEY. If the slot has none, it builds a TileSlotPropertyHoneyMessage with count 1, turns it into a property through TileSlotPropertyFactory, and adds it under the same key. The enum now uses PascalCase names like Honey, Trapped, Plate, Butterfly and Chain, and the old uppercase members are gone. That breaks all three references to HONEY in this tool.

The fix is to rename all three uses to TileSlotPropertyType.Honey and keep the logic as it is. An alias in the enum would keep two spellings alive, so I won't add one. The sibling tools need the same rename, and the plate and chain tools also need the new two-argument RemoveProperty. A quick check should confirm that placing honey on an empty slot still adds exactly one honey property with count 1.